In the advanced troubleshooting tests step, a run can break in several ways. If moving the robot to its rest position fails with a communication error or timeout, nothing handles it. The run hangs, the screen stays locked, and the broken robot connection is reused by later tests. The vacuum status reads also release exclusive display while a run or an applied vacuum still needs it. Stop Vacuum can be pressed during a run. Re-entering the step can start a second status-polling thread. A robot failure should end the run cleanly, and the display lock should stay in place while a run or vacuum needs it.

Right now the test-execution method calls CoreEngineRobotAccessProxy.MoveToRestPosition inside a WaitCursorBlock and catches nothing. The comment there already says so. This proxy, unlike the maintenance proxy, is kept and reused for later tests. If the call throws a CommunicationException or TimeoutException, the exception leaves the method. IsTestRunning stays set, the run button label stays as it was, pending tests stay Pending, and exclusive display is never released. The faulted channel is also still held in _coreEngineRobotAccessProxy, so the next test would call into it again.

I'll catch those two exception types around the move and hand both to one private helper, so the cleanup isn't written twice. The helper logs the exception under the Service category. It closes the robot proxy through CloseConnection and sets the field to null, so a fresh channel is presumably built on the next access. It sets isTestStopExectution and marks every Pending TestTO as Stopped through testStatusTranslator. It then restores the run label, clears IsTestRunning and preventApplicationShutdown, publishes ExclusiveDisplayEventArgs(false), and reevaluates the commands. After that the method returns totalOperationCount, just as its other early exits presumably do. I'm catching only the two communication failures on purpose. Anything else is more likely a programming error, and hiding it would be worse. I'm also not wrapping the whole method in a try block, because the later steps have their own flow.

The second problem is in the finally block of the status-read method. It publishes the release of exclusive display on every call, even when the call comes from the polling thread in the middle of a run. That undoes the lock the run is relying on. preventApplicationShutdown already tracks whether a run or an applied vacuum is active, so I'll release the display only when that flag is false. The proxy close and nulling of _maintenanceProxy keep happening every time. The call made at the start of a run now leaves the display locked, and that is the intent. The run-end paths, including the new helper, must clear preventApplicationShutdown before they publish the release. I need to check that the normal run-completion and stop paths do that in the same order. Otherwise the display could stay locked after a run.

Stop Vacuum is enabled whenever IsCustomPressureReadOnly is true, which includes the middle of a run. Stopping the vacuum under a running test seems wrong, so CanExecute will also require that no test is running. The helper's ReevaluateCommandsCanExecute call re-enables the command once a failed run ends.

On activation a new polling thread is started every time. I'll start one only when vacuumStatusThread is null. I still need to check that OnDeactivate sets the field back to null after aborting. If it doesn't, the guard would prevent polling from ever restarting after a deactivate and reactivate. In that case the deactivate path also has to change. There is also a race if the thread ends on its own without clearing the field. I'll look at UpdateVacuumStatus for that.

For tests, I want a proxy stub whose MoveToRestPosition throws CommunicationException, and another that throws TimeoutException. In both cases the run should end with IsTestRunning false, pending tests Stopped, the label reset, one release of exclusive display, and the proxy cleared so the next access creates a new one. A status read made while preventApplicationShutdown is true must not publish the release. Stop Vacuum CanExecute must be false during a run. Activating twice without deactivating should start only one polling thread.